The zip round-trip test leans on DataBaseZip.UnZip to check what an export packed, so a fault in unpacking can mask or fake a packing problem. The test should check the archive's single entry directly, both its name and that its size matches the database, without the unzip step.

Right now the test opens the produced archive with ZipFile, asserts there is a single entry and that its name equals the database's name. It then creates an "unzip" folder under scratch, runs new DataBaseZip().UnZip with the archive and that folder, checks the returned name, and compares the unpacked bytes with the original database. That tail drags the import path into a test about packing and writes another folder to scratch. If UnZip has its own quirks, a failure there would look like a packing failure.

I'll keep the ZipFile check but store the entry from Assert.Single so I can also assert its Size equals database.Length. That shows the full content went in, without depending on the unzip code. It is weaker than a byte comparison, since it checks only the size, but it stays focused on packing. I'll drop the unzip block entirely. Any test of UnZip itself probably belongs elsewhere and still needs a look.